The method that builds the task list for ordering apps keeps its running task position in a local variable just called `i`. That name hides what it means, even though the move-up and move-down logic relies on those positions being gapless from 0 to n-1. Rename it so the name says what it holds, with no change in behaviour.

The method assigns a new `_taskList` and then fills it in two places: once while walking the ordered applications, and once in a later loop over `app` entries. Each time a `TaskItemViewModel` is created, the counter `i` is assigned to `Position`, and the counter only goes up after `_taskList.Add`. The comment above the declaration already explains that it counts only the tasks actually added, so positions stay contiguous for `ReArrangeOrderUp` and `ReArrangeOrderDown`. But `i` reads like a loop index, and a reader could easily assume it tracks iterations rather than added items. That misreading invites the bug the comment warns about.

I'm renaming it to `position`, which matches the `Position` property it feeds. I'm not restructuring it into a loop index or deriving it from `_taskList.Count`, because either would be a behavioural change beyond this task. All five uses are in this method, and the rename must cover both the declaration and every assignment and increment. Behaviour is identical, so existing tests on task positions and reordering should pass unchanged. If any test is needed, it should check that positions run 0 to n-1 without gaps.